Import cannot fill a single-select list extension column from JSON. The file holds the list item's name, such as "closed", and that name must become the matching list item's id. Name matching should ignore case and surrounding spaces. When no item matches, the usual error mode should apply.

The import service already has per-type handlers. Each one reads the JToken, uses HasNullValue against the member's null settings, and then calls ImportValue, which calls DAO.SetObject. ImportEntityRef follows this pattern for entity references. Single-select list columns need their own handler. The value in the file is a label, but the column stores the item's integer id. I look the name up in col.ListItems after trimming it, and compare with OrdinalIgnoreCase so that "Closed" and "closed " both match. If nothing matches, I call OnError with the key and return without storing anything, so the error mode decides whether the import stops or carries on.

A null value or a member's nulls token writes Nothing. The handler still needs to be wired into the dispatch on column type, which I have to check. Tests should cover a case-different name resolving to the right id, a name with padding, and an unknown name producing "List item not found".